The hidden "Buy now" link label on the form lays out unreliably: as an auto-sized label its measured size and position can drift, so once it becomes visible its text may be clipped or sit out of line with the controls beside it. It should show its text fully and in the same place every time.

Today linkLabelBuyNow has AutoSize set to true, an Arial 7.5 font, Anchor Left, a Location of (22, 30), and it starts with Visible false. So its bounds depend on the runtime measuring the resource text, and probably that measurement happens while the label is still hidden. That likely explains the drift, and why it differs between runtimes. I will drop AutoSize and give the label an explicit Size of 80 by 14. I will also move it up to (22, 28) so that the fixed 14-pixel height lines up where the auto-sized text sat.

Growing the form or changing the font would also work, but fixing the bounds is the smallest change and keeps the layout predictable. The edge case is localisation. Any translation of LinkLabel_BuyNow wider than 80 pixels at this font would now be clipped, so the resource strings still need a look. A UI test should pin the label's Location and Size after the form is shown and after the label is made visible. It should also check that the rendered text fits inside those bounds.